When the host answers an EMV transaction, the card only ever receives a synthetic response code ("00" or "05") built from the approve/decline decision. Any EMV data the host sends back in field 55 is thrown away. We want the card to get the host's actual field 55 when the host sends one, so the card can make its final decision on the real host data.

Right now, after the host answers, the code sets pinPad.hostResult from iReason. It then sets pinPad.field55 to a fixed TLV: "8A023030" when iReason is 0, otherwise "8A023035". That is tag 8A, the authorisation response code. Only after that does it call processFinishEmv and processFinishTransaction. So anything the issuer puts in field 55 never reaches the card. That would include authentication data or scripts. The answer object already has emvData_55, with isEmpty() and value.

The smallest fix is to pass answer.emvData_55.value through when it is not empty, and keep the synthetic 8A value as the fallback. That keeps hosts that send no field 55 working as before. I'm not going to merge our 8A into the host's data. If the host's field 55 has no 8A tag, the card won't get one from us, and that probably needs a look. hostResult still comes from iReason either way. A test should cover three cases: a non-empty field 55 from the host reaches pinPad.field55 unchanged, an empty one falls back to "8A023030" for iReason 0, and an empty one falls back to "8A023035" otherwise.